The AnimState enum now has a single definition with one name per value, and this file still uses the old names Forehand and Smash, so it no longer builds. It needs to compile again while generating the same per-state comments and walking the same states.

Here, PlayerController switches on (AnimState)index to choose a comment for each state: "// FH", "// BH", "// Smashes, Service, Volley" and so on. Later it loops from the first stroke state up to (AnimState)69, skipping states where IsVariant is true or HasOwnList is false. The enum now declares Default = 0, Backhand = 3, …, Dodge = 6, SideStep, and so on. Forehand and Smash are no longer declared. Because the loop starts at Forehand, that name was probably 0, the value Default now holds. Smash probably sat on the same value as Dodge, but I still need to check that against how the enum was before. I would rather reference the declared names than re-add Forehand and Smash as aliases. Two names for one value cause trouble in switches like this one, where two cases with the same constant fail to compile. Writing (AnimState)0 would work but says less.

The comment text stays as it is. Output depends only on the numeric value, so what gets generated does not change. The other case labels, Backhand and SlideForehand, must stay distinct from Default and Dodge. Other files make the same kind of swap, replacing vv, yb, zc, xw and FirstClip with None, Dodge, SideStep and Default. A test should check two things. The comment for each index below 69 must match its previous text. The init loop must still visit indices 0 to 68 with the same skips.